In the werkcode edit screen, stepping to the previous or next werkcode silently throws away any unsaved edits to the current one. Moving between records should keep those edits, and should leave the user on the current record if the edits cannot be kept.

The previous and next handlers look up the current werkcodeID in werkcodeIDs, move the index by one, assign the neighbour's ID and call EditWerkcode, which probably reloads the model for that ID. Nothing checks whether the user has edited the current werkcode first, so the reload overwrites the pending changes. I'll guard both handlers the same way: if HasChanges() reports edits, call SaveModel(). If the save fails, return before touching werkcodeID, so the user stays on the record and can fix whatever blocked the save. I'm choosing an auto-save over a confirmation prompt because these two helpers already exist in the view model, and I don't want to add new dialog logic here.

The save has to run before the index lookup. That way a failed save changes nothing. The existing comment about IndexOf returning -1 when the ID is missing stays valid, and I'm leaving that case alone. I still need to check that SaveModel doesn't change werkcodeID or werkcodeIDs, for example by re-sorting them, since the lookup comes right after the save. Tests should cover three cases in both directions: no edits navigates without saving, edits that save successfully are persisted and then navigated, and a failed save keeps the same werkcodeID with the edits intact.